Two problems in sending and reading log data. Bulk upload of QSO records reports success even if the connection drops partway through. The number parsing also gives wrong values on machines whose regional settings use a comma as the decimal separator. Uploads should report how far they got before failing, and parsing should not depend on locale.

The upload loop sends each record with Send(AddDirect.ToString()) and never waits for a reply. The comment says the success message afterward only means the records were sent. If the socket closes mid-loop, we keep going and still reach the save/recalc step and the success message. I'll check APIClient.Connected after each Send. If it is false, I'll throw an exception that gives the loop index x and QSOList.QSOlist.Count, so the user sees how many records went out. That check is cheap. Waiting for per-record acknowledgements would be more thorough, but it changes the protocol. The thrown exception should reach whatever handler already wraps this block, which still needs a look.

The parsing helper builds tmpString and calls Double.TryParse with the current culture. On a comma-decimal locale, a value like "14.025" fails or is misread. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which needs a System.Globalization import. A test should parse decimal strings under a comma-decimal culture and check that the values come out right.